When a stack layout definition sets VerticalAlignment to Center or Bottom, its HorizontalAlignment is ignored. A stack that should sit, for example, bottom-right ends up bottom and horizontally centred. Both alignments from the definition should apply together, independently.

Right now, in SOLRELIO.Controls, the alignment code is one if/else-if chain. It checks stackLayoutDefn.VerticalAlignment for "Center" and then "Bottom", and only then reads HorizontalAlignment for "Right" and so on. If either vertical branch matches, the horizontal checks never run. HorizontalAlignment then keeps whatever value the control had before. The comment even records this "only one alignment is applied" rule, but there is no reason one axis should block the other.

The smallest fix is to end the vertical chain after the Bottom branch and start the horizontal checks as their own if. I keep the rest of that chain as it is, so a value other than Right or Left still gives Center, as the current default does. I also update the comment to match.

A test should build definitions with the vertical alignment set to Center and to Bottom, paired with Right and with Left. It should check that both properties come out as set. It should also check that an unrecognised horizontal value still yields Center.